The PDF invoice (R-100) in the success test yields document number, amount and document type, but its document date is not extracted. Only the XML credit note gets a date. The PDF date should come out as 2024-03-15 too, so that both kinds of input index the same fields.

The date helper in Shared_Tools trims the text and first tries an exact parse against the German date-time and date formats. After that it falls back to TryParse under de-DE, then under the invariant culture. The PDF probably carries its invoice date in the compact eight-digit year-month-day form that e-invoice data uses. I expect none of those attempts accepts a bare "20240315", so the value is lost. The XML credit note comes through, so its date is presumably already in a form the fallbacks understand.

The narrowest fix is to add "yyyyMMdd" to the list of exact formats. I prefer that to reshaping the string before parsing, because the exact parse rejects impossible months and days on its own. I still need to check which other fields reach this helper. After this, any field that holds a plain eight-digit number forming a valid date would be read as a date.

In the test I'll add DATUM to the PDF assertion, expecting 2024-03-15, next to BELEGNR, BETRAG and BELEGART. The existing XML assertion stays as it is.